The touch handling and countdown code in positionInGame is full of casts that do nothing. Arrays are cast to System.Array just to read Length, array elements are cast to GameObject, and a GameObject.Find result is cast to Object and then to bool. The pause handler also stores the instantiated pause GUI in a local that nothing reads. This makes simple logic hard to read and review. The code should read plainly and behave exactly as it does now: same pause behaviour, same countdown start of every car.

In Update the code loops over Input.touches. When a touch begins on the "pause" GUITexture, it instantiates "housead". If no "guiPause(Clone)" exists, it sets Time.timeScale to 0 and instantiates prefabGUI into a local named guiPause that is never used again. The countdown's else branch sets the "countDown" text to "GO", then walks every "Player"-tagged object and sets carMotor.canStart to true. It uses an index named i_0 and casts each element to GameObject before calling GetComponent. None of these casts changes types. touches and cars are already typed arrays, so Length works directly. The Find result already converts to bool through Unity's implicit Object-to-bool operator, so negating it gives the same null-or-destroyed check.

So I'm removing the casts and dropping the guiPause local, keeping the Instantiate call for its side effect. I'm also renaming i_0 to j so the second loop doesn't look like a clash with the outer i. I'll leave the GetComponent(typeof(...)) casts alone. Switching to generic GetComponent<T> would be a bigger stylistic shift, and it isn't needed for clarity here. Other scripts such as crashesCollision, menuTexture, levalCarManager and textureRotation have similar redundant casts or unused Instantiate locals, and they get the same cleanup so the codebase stays consistent.

The main edge case is the pause check. It has to keep using Unity's overloaded bool conversion and must not become a plain reference comparison, so destroyed objects still count as absent. Any test should show three things: tapping pause once freezes time and spawns exactly one pause GUI, tapping again spawns no duplicate, and after "GO" every Player-tagged car has canStart set.